The puzzle test suite does not cover the continue flow after a failed stage. When the player runs out of moves, the continue dialog should appear showing the coins the player holds. Paying for the continue should take the configured coin cost, give the player extra moves, and return the game to the idle state. Without a test for this, a regression in the continue dialog or the coin charge could slip through unnoticed. We need an end-to-end test that covers the whole flow.

The existing puzzle test drives a stage through PuzzleWorld and checks RemainTapCount and the bomb's countdown after a continue-like gain of moves. Nothing exercises a real failure. I want a stage that cannot be won: a mission value of 1000000, a countdown bomb at cell (4, 0) with a count of 1, and a board pattern that lets a vertical swipe of three cells in column 2 make a match. That single swipe ticks the bomb down, and its last move fails the stage.

The setup gives the user 100 free and total coins and sets the constant "puzzle_continue_coin" to "30" through the Menus2 helper, so the expected balance after paying is 70. The dialog's "coinCount" Text is private, so I read it through PuzzleWorld.Private. I wait until it reads "100" and assert GameMainLevelFailState. That proves the dialog is shown and populated before I call OnClickCoinButton. After the click I run until GameMainIdleState, then check RemainTapCount equals 19 + 5 and that UserService.StoredData holds 70 total coins. As in the other test, I end by asserting that world.Exceptions is empty. The test needs UnityEngine.UI for Text.

Populating the dialog probably touches the mission icons' layout, which seems to walk up past the icon's immediate parent. The harness therefore also needs to build a slot and frame hierarchy under the ContinueDialogController for each targetIconImages entry. Otherwise showing the dialog would probably throw on a missing parent. I'd rather fix the scene fixture than weaken the production code.